Rating rows in the form builder report a rating just by being drawn: showing an item that already has a stored value fires the "rating given" action as if the user had tapped it, and any screen listening to that reacts wrongly. Drawing a row should only show the stored rating; the action should fire only when the user changes it. Checkbox rows should also report being checked or unchecked with the same select/unselect actions that screens handle for other rows.

In the rating row builder, the RatingBarChange handler is attached before the stored value is applied. When item.Value is not null, setting rating.Rating from it fires that handler straight away. The handler writes the rating back into item.Value and invokes OnActionTriggered with TriggerAction.RatingGiven. So every time a row with a stored rating is drawn, listeners get a rating event that nobody gave. The fix I want is the simplest one: apply the stored rating first, then attach the handler. I would rather do that than add a "suppress while binding" flag. The checkbox row already uses this order, setting Checked before it subscribes to CheckedChange, so the two rows end up consistent. I'll leave a short comment saying why the order matters, so nobody moves the handler back up.

For the checkbox, the handler currently raises TriggerAction.On or TriggerAction.Off. I'll switch it to ItemSelected and ItemUnselected. The listening screens probably react to those, so the matching still needs checking wherever On and Off were handled. I'm also dropping the using directives for IxvirioXamarinAndroid.Adapters.FormularBuilder and Android.Support.V4.Graphics. They look unused here, but a build will confirm that.

A test should pin down three things. Binding a rating item that has a stored value must not invoke OnActionTriggered and must leave item.Value as it was. A real user change must still update item.Value and raise RatingGiven. Toggling a checkbox must raise ItemSelected when checked and ItemUnselected when unchecked.